On two report screens, picking a code in the help lookup fills the wrong field. For the supplier-wise report, choosing a "To" supplier code overwrites the "From" supplier instead. For Stock Status on Date, choosing a "To" code overwrites the "From" code. Users therefore cannot set a range. Each "To" selection should fill its own "To" field and leave the "From" value alone.

The help form chooses its action by its caption text. For "Help on To Supplier Wise Code" it calls ownerForm42.PassValue1, which is the same call the "From" caption makes. For "To Code Help for Stock Status on Date" it calls ownerForm37.PassValue1, again the same call as the matching "From" caption. The comments above the "From" branches even describe this sharing as intended. The likely cause is a copy-paste of the "From" branch where only the caption, and in the stock case the focused control, got changed. So the "To" pick lands in the "From" slot. I'll route supplier "To" to PassValue5 and stock-status "To" to PassValue2. I still need to confirm on both owner forms that these methods exist and that they fill the "To" controls.

I'll keep the fix narrow and change only the method call in each "To" branch rather than restructuring the caption dispatch. The supplier "To" branch still focuses cmbFSupp, and I'm leaving that as it is. The stock "To" branch already focuses cmbtoCode. I'll also update both comments so they no longer claim the two captions share a call. A test should open each "To" help, pick a code, and check that the "To" field gets the id and name while the "From" field stays unchanged.